The group-joining tests only cover the successful path. A customer who enters a wrong passcode, or who skips the terms agreement, must still be kept out of the group. That needs a test so a regression cannot quietly let someone join.

The existing tests drive the app through scripted steps via Run, with Group, Register and LogIn helpers. They check that a leader creates a group and that members can act in it. Nothing checks the refusals on the join screen. I want one test in which a second customer, "Aung Aung", searches for the group that "Mya Mya" registered and created, using its groupid.

The customer first taps Join Group without ticking the agreement. The test expects the alert asking them to agree to the group's terms and conditions. Next they answer OK, tick telCheckbox and try again, still with the passcode 135790 they typed before the first tap. I probably need to check that this is wrong for the created group. The label should read "Wrong password." Finally the test goes back and asserts that the group's customer_group_name is absent from the resulting screen. That pins down the real outcome, that no membership was recorded, not just that a message appeared.